The printer-selection code has casts that do nothing. They convert values to the type they already have, such as casting Keys.Back to Keys inside the key-press handlers. They add noise, draw analyzer warnings, and make readers wonder whether a real conversion is intended. The code should read cleanly and behave exactly as it does now.

In txtName_KeyPress and txtLocation_KeyPress, the backspace exemption compares e.KeyChar against Convert.ToChar((Keys)Keys.Back). Keys.Back is already of type Keys, so the cast has no effect. Convert.ToChar receives the same value either way, and the rejection logic stays the same: a key is marked Handled when ValidateModelerText.Name or ValidateModelerText.Location flags it, unless it is backspace. The same kind of cast appears elsewhere in the class. Examples are (bool) on btnAddAuto.Enabled, (ListViewItem) and "as ListViewItem" on a foreach variable already typed ListViewItem, and (MouseButtons) on e.Button. I'll drop those in the same pass.

I'm keeping the scope to dropping the casts. I'm not going to rewrite the comparison as a char literal like '\b', because that would be a wider semantic edit in a cleanup meant to change nothing. No behaviour changes, so there is nothing new to test. A quick check that backspace still deletes text and that flagged characters are still blocked in both text boxes is enough.